Event listeners registered while the service connection is still being set up can be silently lost. If one arrives after the connect routine has drained its pending list but before the service is marked initialized, its event is never subscribed on the channel. Registration also reports success even when it throws, removing a handler does not reliably match the stored weak entries, and publishing on a disconnected channel triggers the whole connect routine. Listeners must always receive their events, and failures must be reported.

Right now `isInitialized` is set only after Connect returns, and outside any lock. The registration path takes the `delayedRegisterEventList` lock and parks the event name in that list, while Connect drains the same list earlier. So a listener that registers in the window between the drain and the flag being set goes into a list nobody reads again. Its event is never added to `msfChannel`. The existing comment already describes this.

I want the flag and the list to change together under one lock. After Connect returns, I take the `delayedRegisterEventList` lock and subscribe whatever is still pending with `AddOnMessageListener` and `MSFMessageListener`. Then I clear the list and set `isInitialized` inside that same block. On the registration side, still under the lock, I check `isInitialized` first and subscribe directly on the channel if it is set. Otherwise I fall back to the delayed list as before. Either the drain sees the name, or the registration sees the flag, so nothing falls through. I would rather do this than move the assignment earlier, because setting the flag before the channel is usable could let direct subscriptions hit a channel that is not ready. A test should register from another thread right around the end of Connect and check that the event is subscribed exactly once.

While I am here I will fix three smaller things. The registration catch logs the exception and still returns true, so I make it return false. The unregister lambda compares `item.Get()` with the handler. I will resolve each weak entry with `TryGetTarget` and compare the live target by reference. Entries whose target was collected still stay in the list, and the comment about that remains true. In the publish path, a disconnected channel currently calls the class's own Connect, which probably re-runs the whole setup. I will call `msfChannel.Connect()` to reconnect only the channel. Its result is still not checked, and that is worth a look separately.